The network services build query strings by pasting token, username and account number in raw. A value containing & or = corrupts the request. When a response arrives without its Data object, the code fails with exceptions that the JSON error handling does not catch. Requests should carry values intact, and a missing Data object should count as a malformed response.

This rebate service builds requestData by interpolating urlSubpath, token, username, accountNo and locationId straight into the query string. Only locationId, an int, is safe without escaping. I will pass each string through Uri.EscapeDataString, with a null value treated as an empty string so that escaping never throws. After the first deserialize into ResponseObject, the code hands data.Data to a second JsonConvert call. If its Data is null, that call throws ArgumentNullException, which the JsonException catch does not handle. I will check data?.Data for null and throw a JsonSerializationException instead. That routes the case through the existing catch, so I don't need to widen it.

The sibling location and statement services have the same unescaped URLs and unchecked Data, so they get the same treatment. For the statement service I also reject an empty File. The login service should send its credentials in a POST body instead of the query. Tests should pin a username containing & and = being escaped in the URL, and a response body with no Data landing in the JSON error path.